When the desktop marks a grouped delivery order as "saiu para entrega" (status S) through the hub status update, nothing checks that the order's delivery group then appears in the "Para Entrega" listing. A regression here would leave dispatched orders missing from the list the delivery screen relies on. I want a test that pins this behaviour down.

The service tests already cover grouping orders manually with AgruparPedidosManual, undoing a group, and checking that orders return to the production list. None of them covers the next step: the desktop's VendaHubService.AtualizarStatus moving an order to "S". I want a test that follows that real path. It should not write STATUS directly in the database, because the desktop may do more than set the column. To do that it builds the hub service from a ServiceFactory using the fixture connection string and passes an AtualizacaoStatusParam("S"). That type lives in the DeliveryModels namespace, so the test file needs that using added.

The test creates an order with PedidoEntrega(305, "I"), which I take to be an order with initial status "I". It groups the order on its own and then sets it to "S". It asserts three things. First, the update succeeded, using the result's Message. Second, DELIVERY.STATUS for that CODIGOPEDIDO is now "S". Third, ListarPedidosParaEntrega returns exactly one group whose groupId matches the created group, and that group's items contain the order. Using Assert.Single on the group also catches a group being duplicated. If the listing still filters by some other status, this test should expose it, and the listing query probably needs a look then.